Test helpers that reach into forms' private fields and event handlers are duplicated across several test classes, with slightly different behaviour. Consolidate them so that every test uses one shared way to read private members and invoke private handlers, including handlers that need specific event data such as a closing event.

Today the shared form helper's Click invokes a private handler with a null sender and EventArgs.Empty. The modal helper has its own Field and Click, and that Click passes the owner as sender. Some tests also use local Get and Invoke helpers, and one of those calls passes a CancelEventArgs to ListOptionsForm_Closing. To move everything onto the shared helper, its Click has to accept optional event data and fall back to EventArgs.Empty when none is given. It should also pass the form itself as sender, as the modal version did, because some handlers may rely on a non-null sender. Adding an optional argument keeps every existing two-argument call compiling.

After that, I can remove Modal's Field and Click and point MessageText at the shared Get. Call sites in the settings, information and about tests, the discovery test and the list-options test switch over. A closing handler typed to take CancelEventArgs would reject EventArgs.Empty when invoked by reflection, so those callers must pass the right type. The existing settings, information and list-options tests should keep passing, and the closing test must still save the chosen sort order.